The startup code of the video capture program is hard to read. The beta command-line switch sits in a variable named after Internet Explorer, though it has nothing to do with a browser. A variable called a file path actually holds a folder. A section comment says "inf" where the file is an ini settings file. A parameter carries a static-field style prefix. Many small spots wrap values in throwaway temporaries, casts or blocks that add nothing. I want the code tidied so the names say what they mean, with startup, update, crash-handling and tooltip behaviour left exactly as it is.

Right now, Main reads the beta switch with Common.CommandLineIncludes against VideoCaptureGlobals.COMMAND_LINE_ARG_BETA and stores it in bInternetExplorerBeta. That flag is then passed as both arguments to AutomaticUpdateCheck. The name suggests a browser-specific feature, but the constant is just the generic beta argument. So I am renaming it bBeta and the section banner to "BETA". The call keeps passing the same flag in both positions. This is a rename only, and I am not changing what the updater receives.

The silent-release backup block has two small naming faults. Its banner talks about an "inf" file when the code copies the current settings file, and the rest of the block calls that an ini. It also stores Path.GetDirectoryName of the settings path in strIniFilePath, which then feeds Path.Combine with strIniBackupFolderName. The value is a directory, so strIniFolderPath is the honest name. Likewise, AutomaticUpdateCheck takes a parameter named s_bRestartAsAdmin. That prefix reads like a static field, so I am dropping it to bRestartAsAdmin and updating the one place it is forwarded to the updater.

The rest is removing noise where the compiler already does the work. SetUnhandledExceptionMode can take UnhandledExceptionMode.CatchException directly instead of going through a local. The two background threads can be built from the method groups ReportThreadProc and SystemInfoThreadProc, without explicit ThreadStart objects. The implicit conversion produces the same delegate, and t2 still gets SetApartmentState STA before starting. Form.Name is already a string, so the ToString call in the trace line is redundant. SystemInfoThreadProc has a bare block holding a temporary for PRODUCT_NAME_LONG. The exception writer copies PRODUCT_NAME_LONG and ex into locals just to pass them to WriteExceptionToEventLog, and it declares astrStackTrace on one line and assigns it on the next. All of these collapse without changing the order of calls.

The one spot I need to check before editing is the tooltip measuring code. It casts VideoCaptureGlobals.TOOLTIPS_MAX_WIDTH to int before passing it to MeasureString. Dropping the cast only keeps the same overload if that constant is already an int. If it were a floating type, the call would either fail to compile or bind differently. So I will confirm its declared type first. I am also leaving the surrounding Graphics and Font handling alone, because that is outside the scope of a naming cleanup.

The same kind of tidying fits the action list control in the Controls namespace. Its AddAction declares newActionControl as null, assigns it the freshly constructed ActionControl, and then checks it for null twice. A constructor result is never null, so those branches are dead. The method can add actionControl directly and return true, which is the same observable result. That file also imports its own namespace, VideoCapture.Controls, which can go. Anything else that referenced the old local names would have to follow, but these are all locals or a private parameter. Only the AutomaticUpdateCheck call site and body need to change together.

Since nothing is meant to behave differently, a test should pin down the behaviour. Passing the beta switch on the command line should still make the update check receive true in both of its parameters. A silent-release run should still create the backup folder beside the settings file and copy the file there. The system-info thread should still run in an STA apartment. The unhandled-exception path should still write the event log entry and one trace line per stack frame. AddAction should still append one child per call and return true.